Under Mono, selecting or rebinding the charge standard list can crash the form. The PositionChanged handler reads the current charge standard while the binding source is mid-rebind, and that read throws. The handler should tolerate this transient state and clear the selected charge standard instead of crashing.

Today bindingSourceChargeStandard_PositionChanged checks whether bindingSourceChargeStandard.Current is a DataRowView wrapping a ChargeStandardRow. If so, it pushes that row's CSID into userControlChargeStandardList1.ChargeStandardId. Otherwise it sets the id to -1. The problem is that on Mono, while the list is rebinding, the binding source can report Position as -1 even though the underlying list is filled, and reading Current in that state throws instead of returning null. The type check never gets a chance to fail gracefully.

The smallest fix is to test Position >= 0 before touching Current. With short-circuit evaluation, the transient state then falls through to the existing else branch, which sets the id to -1. When the binding source settles and the position changes again, the handler should probably fire and set the real id. I'm not wrapping the access in try/catch, because a position check states the intent plainly.

A test should bind a filled DataTable and force Position to -1 on Mono, then assert that no exception is thrown and that ChargeStandardId becomes -1. A second test should assert that a valid selection still yields that row's CSID.